When a scene containing the Noah handler loads again, the singleton logic misbehaves. Duplicates are not reliably removed, and destroying a duplicate suspends and closes Noah for the surviving handler. The first instance should persist across scene loads, and extra copies should disappear without shutting Noah down.

In Awake, the branch for an empty s_Instance only calls DontDestroyOnLoad and never records the instance. In these lines nothing assigns s_Instance, so later copies probably also land in that branch and survive. The `s_Instance == this` branch destroys the live singleton itself. OnDestroy calls Noah.Instance.Suspend() and Close() unconditionally. So any copy being destroyed tears down the shared Noah session, even though the existing comment says only the live singleton clears the static reference.

I'll assign s_Instance in the first-arrival branch. The self-match branch will keep the object alive instead of destroying it. The comment above the duplicate check needs rewording, because both branches no longer destroy. I'll guard the Noah shutdown with the same `s_Instance == this` check the cleanup comment describes. I also need to confirm that nothing else assigns s_Instance.

A test should load the scene twice and check three things. Exactly one handler should remain. Noah should still be open after the duplicate is destroyed. Destroying the real singleton should still suspend and close Noah.